When a form designer sets ItemHeight to 13 on our ComboBox in DrawMode.Normal, the open drop-down list under Mono shows empty rows with no item text. The list should stay readable, as it does on Windows, where ItemHeight is ignored in Normal mode.

Today the ComboBox passes ItemHeight straight through to the base control, and the constructor sets it to 16 through Me.ItemHeight. Designers often write ItemHeight = 13. Windows ignores that value when DrawMode is Normal. Mono applies it to the rows of the open list and draws no text in a row shorter than the font, so the items appear blank. I will shadow ItemHeight so it still reads from MyBase. The setter only forwards the value when DrawMode is not Normal, which matches the Windows behaviour instead of trying to clamp the value to the font height. The constructor then has to write MyBase.ItemHeight = 16 directly, because otherwise the new setter would drop that default.

One edge case: because Shadows binds to the declared type, code that holds the control as a plain ComboBox still reaches the base setter. The new property probably blocks designer-generated code, since that code uses our type. Another is an ItemHeight set before DrawMode changes to an owner-draw mode; that value is lost, and the caller has to set it again afterwards. The test builds a DropDownList with ItemHeight 13 and a red ForeColor, opens the list, captures the screen just under the control, and checks that red pixels appear, meaning the item text was drawn.